Turning a command-line switch back into its text is broken. ToSwitchString returns the bare name, such as "debug", while the command line and TryParse expect the leading "-". InstallSampleApp is the one odd case that already carries its own dash. DebugOutput, OPENDEFAULTBROWSER and Subpath have no text at all, so converting any of them throws. Every switch should produce the same text a user types, so that conversion round-trips through TryParse.

Right now ToSwitchString maps each CommandLineSwitch to a bare name through one switch expression, and anything that falls to the default arm throws ArgumentOutOfRangeException. The doc comment already requires an arm for every value, yet DebugOutput, OPENDEFAULTBROWSER and Subpath have none, so converting them fails. The other flaw is a mismatch. The command line, and probably TryParse's lookup table, use the dashed form. Every entry here is undashed except InstallSampleApp, which returns "-installtutorialforge". A round trip fails for almost every switch, and the one that works only does because of a one-off.

I could write a dash into each string literal. Adding the "-" once around the whole switch expression is simpler. It keeps the table readable and means a new arm can't forget the prefix. That also means stripping the dash from the InstallSampleApp entry, or it would come out with two dashes. For the three missing members I have nothing in the codebase to copy, so I'll use texts that follow the member names, "debugOutput", "openDefaultBrowser" and "subpath", and mark them as chosen. I still need to check whether anything calls ToSwitchString and already adds its own dash, because that caller would now get two. A test should run every CommandLineSwitch value through ToSwitchString and TryParse and get the same value back, check that none throws, and check that InstallSampleApp gives exactly "-installtutorialforge".